The localization helpers, and the rest of the shared libraries, have to build under an older, more limited VB language level. That level has no If operator, lambdas, LINQ, inferred local types or null-conditional access, and exception handling should use one general Catch clause per Try. The code must compile there while returning the same texts and defaults, and letting the same exceptions through, as it does today.

In GetString, a missing text falls back through the If operator: it returns args(0) when exactly one argument is given, otherwise the code. The assembly overload uses the two-argument coalescing If with defaultValue. I can replace both with plain If blocks, which behave the same because Find returns Nothing when there is no text. Formatting catches FormatException only and then returns the unformatted text. Find swallows MissingManifestResourceException and CultureNotFoundException and leaves text as Nothing. I turn each of these into a single Catch ex As Exception that checks TypeOf. The expected types keep their current handling, and anything else goes out again with a bare Throw, which keeps the original stack trace. I add short comments saying why each exception is expected.

Nothing else in this file needs the older language level, but the companion libraries get the same treatment, with loops instead of lambdas and LINQ and with explicit types. Tests should check these cases. A missing code with one argument returns that argument. A missing code with zero or two arguments returns the code. A text with placeholders and too few arguments comes back unformatted. An unknown language or a missing resource set yields no text, while other exceptions still propagate.